Drawn actors currently expose their identifier twice. There is a readable `ActorID` and an opaque alias `FC74C` that simply returns it. Code across the battlefield drawing, audio, buff, skill-target and AI layers reads the opaque name. That makes lookups, parenting, camera focus, move events and teardown hard to follow, and it invites confusion about whether the two values could ever differ. I want the alias gone and every caller reading the actor's identifier through the one descriptive name. Behaviour must stay exactly as it is now.

`DrawActorBase` carries a property `FC74C` whose getter just returns `ActorID`. In this file it is read through `actor.F306E.FC74C` in several places. It passes the id to the `ModelPart` constructor when a model is created. It becomes the child id when a parent link is set up. It goes to `CameraFocusActorID` for camera tracking and to `FightEventHub.RaiseActorMove` when `F4757` (the post-move-event flag) is set. It is the key when an actor is added to `activeActors`. It is compared against `actorId` in the linear search over `activeActorList`. It is also collected into `pendingDestroyIds` from both `activeActors` and `disabledActors` during teardown. Every one of those reads is the same value as `ActorID`, so the alias adds nothing but a second name.

The fix I'm choosing is to delete the alias from `DrawActorBase` and point every reader at `ActorID` directly. I could rename the alias to something readable and keep both. That would still leave two names for one value, and a reader would still have to check that they agree. I could also mark `FC74C` obsolete and migrate gradually. But it is a pure forwarding getter, and the compiler will flag every remaining use once it is deleted, so a one-step removal is cheap and leaves nothing half-done.

Because the getter is the only thing removed, it has to go in lockstep with all its callers, or the build breaks. Beyond this file, the readers include:
- the audio pool call that picks between `heroFxWorldActor`, `fxWorldActor` and `shadowFxWorldActor`;
- the actor-list removal by `cid`;
- the `M445D` destroy calls in `AudioFXCache`, the charge-sound handling, the buff removal path and the skill-target marker cleanup;
- `AddKey_AvatarStyleChange`, `AddSetParent` and `MB95E`/`M7500`;
- the `ID` overrides on `AI_Hero` and the soldier class.

More files still need a sweep until nothing references `FC74C`. Any reflection or string-based lookup of that name would not be caught by the compiler. I expect there is none, but that still needs a quick search.

There are no behavioural edge cases to reason about, because the getter has no side effects and no branching. The dictionary key in `activeActors`, the equality test in the list search and the ids gathered for destruction all see identical integers before and after. The parent-link logic in this file removes an old link and breaks right after `Remove`, and it keeps working the same way; only the source of `childId` is spelled differently. Null handling also does not shift. Places that dereference `fxWorldActor` or `chargeSound` were already guarded, or not, in the same way.

A test, if there is one, should pin down that an actor registered through the add path can be found again by its `ActorID` via the lookup. It should also check that teardown destroys every actor in both the active and disabled collections. Beyond that, a clean compile with zero remaining references to the old name is the real acceptance check.